Tapping a grid-placed entity, such as a material supplier tree or rock, computes its world position from the corner of its occupied cells, not from where its prefab actually sits. The position used for the interaction should be the true centre of the cells. Today it is half a cell off.

Right now, for grid entities, the interaction code takes CalcBarycenter of Owner.Spatial.OccupiedCells. It maps grid Y to negative world Z and uses half of Owner.Spatial.Z for the height. It then publishes a GetNearestCellToDudeMessage, which is built from this and Owner rather than from that position. The barycenter is averaged over cell coordinates, and those coordinates are the corners of the cells. So the result sits half a unit short in X and half a unit off in the negated Z direction. The prefab is placed at the cell centres, so the walk target and the nearest-cell lookup are probably biased toward one corner.

I'll add 0.5 to x and subtract 0.5 from the negated y. That keeps the existing grid-to-world axis mapping and the barycenter helper unchanged. Simple spatial entities and agents still read the prefab transform, so they are unaffected. A test should tap both a tree and a rock and check that each one gets harvested with the right tool, that the commands are sent, and that the inventory counts rise.